The rollback relaunch code in the updater is hard to follow because two of its local variables have meaningless names, text and text2. One holds the service binary path and the other holds the rollback reason that goes into the relaunch arguments. I want them renamed to say what they hold, so maintainers can read the process selection and argument building at a glance. Behaviour must stay exactly the same.

The block builds the path to Zenrora.Service.exe under marker.ExportPath into a local named text. If that file exists it becomes the process to launch. Otherwise it falls back to Zenrora.exe in the same folder, wrapped in quotes. DowngradeTelemetry.TryCreate then writes an out string named text2, and when it succeeds that value is added as "--reason=" ahead of the guid, the version-before-update and the control panel sign-in entries. I am renaming text to servicePath and text2 to rollbackReason. Everything else stays as it is. I am leaving the unclearly named members such as RwxZPkH1t0 and qM0shAY5td alone. They live outside this method, and renaming them would spread the change well beyond this block.

The obvious name for the second variable is just reason, but that clashes. A C# out variable declared in an if condition is scoped to the enclosing block, and the very next statement already declares reason through DowngradeOrigin.TryGetReason. Reusing the name would not compile, so I use rollbackReason, which also matches DowngradeTelemetry.Reason.Rollback. No callers or other files are affected. A test should pin down that nothing changed: which executable is chosen, including the quoting of the fallback, and the order and contents of the argument list, with "--reason=" present only when TryCreate succeeds.